The drive settings view model keeps its own GUI-side enum for the drive type (WebDav or Cbfs). The core API already defines a drive type in its messages, and the drive service passes that one when it mounts. Having two parallel enums means translating between them and a risk that they drift apart. The settings view model should use the API's drive type directly. Selecting, upgrading, installing and the title and visibility flags must keep working exactly as they do now for WebDav, Cbfs and the not-yet-chosen state.

Today this view model reads and writes its DriveType property and the _driveType backing field using WinGuiV5.Enums.DriveType. It uses that in several places. The setter path picks WebDav when CanUseCbfsDrive is false and Cbfs otherwise. IsCbfsTitle, CanUpgradeToCbfs and IsWebDavEnabled compare against it. UpgradeToCbfs sets Cbfs. UpdateDriveTypeAsync installs Cbfs when Cbfs is chosen but not installed. The library status refresh only updates IsCbfsUpdateNeeded while Cbfs is selected. The initial load sets Cbfs when CoreBase.GlobalState.DriveMountPath is non-empty and WebDav when _driveService.IsWebDavDriveEnabled() is true.

The drive service already mounts with Zenlavo.AsyncApi.Messages.DriveType.Types.Type.Cbfs. The core API owns a drive type, and the GUI enum is a second copy of the same two values. I want the view model to speak the API's type so the value chosen in settings can go to the core unchanged. No mapping layer should sit between the two.

One option is to keep the GUI enum and add a converter at the boundary. That keeps both definitions alive and adds a place where they can get out of step, so I'm not doing it. Instead I swap every WebDav and Cbfs reference in this view model to the fully qualified message type. I write the full path, Zenlavo.AsyncApi.Messages.DriveType.Types.Type, rather than a bare DriveType. The property itself is named DriveType, and the message class has the same name, so a short form would be ambiguous inside this class.

The comparisons need care. IsCbfsTitle still checks DriveType == null to mean "nothing chosen yet", together with CanInstallCbfs. That only keeps working if the property stays nullable after the type change. I need to check the declarations of DriveType and _driveType and make them a nullable of the API enum. The initial load leaves _driveType untouched when neither condition holds, so null must still be reachable. The API enum probably also has a default or unspecified zero member. It should never be assigned here, so null keeps meaning "not chosen" and the zero member is never used for that.

Elsewhere, any view, converter or binding that compares against or switches on WinGuiV5.Enums.DriveType needs a look. That includes XAML that references the old enum by type or value, which would now fail silently. Once nothing uses the GUI enum, it can probably go. The drive service changes alongside this and now calls MountDriveAsync with only the path and the API drive type.

A test should pin down the derived flags for each state: null, WebDav and Cbfs. It should cover each combination of IsCbfsInstalled, IsDriveOn and CanInstallCbfs. It should check that UpgradeToCbfs yields the API Cbfs value and that IsWebDavEnabled follows WebDav. It should check that the initial load picks Cbfs when a mount path exists, picks WebDav when only WebDav is enabled, and otherwise leaves the value as it was. It should also confirm that IsCbfsUpdateNeeded is refreshed only while Cbfs is selected.